Saving a configuration value through Update_Value does not reach readers that go through Return_Value. They keep getting the old value until the application restarts. After a save, the next read should return the newly saved value, so that admin changes to settings take effect right away.

Update_Value saves the row and then writes the value under the application key "config_" + id. Return_Value never reads that key. It caches one list of all rows under "config" and scans that list. So the per-id entry is dead weight, and the stale list keeps serving the old value. There is also a quirk: when no row matches, the save still runs and the per-id entry still gets set.

I could try to patch the matching item inside the cached list. Removing the "config" entry is simpler, though, and the next Return_Value rebuilds the list from the database. FetchValue and LoadItmes keep their own caches, so they probably need a look too. A test should save a new value through Update_Value and check that Return_Value returns it on the very next read.